In ChooseFBModel's handling of the dungeon-request reply, the server's result code is held in a local called `flag`. The name hides that it is an error code, and the branches for code 2 (level too low) and code 4 (fatigue too low) are harder to read than they should be. Rename the local so its meaning is obvious, with behaviour unchanged.

When the reply comes back, the code copies `ret.result` into a local `int flag`. It then checks it against zero, builds the localization key "dungeon ret " plus the number, and branches on 2 and 4. The code 4 branch carries a Chinese comment saying it is an error code. The name `flag` suggests a boolean or a bit mask, which is misleading. I'll rename it to `errorCode` so the comments are no longer needed to understand it.

This is only a rename inside this block. The comparisons against 0, 2 and 4 stay as they are, and so do the localization key, the `returnfatigue` early return, and the level-insertion path. I'm not adding named constants for the codes; that would be a separate, larger choice. I need to make sure every use within the block is renamed and that no other `errorCode` in the enclosing scope causes a clash. Existing behaviour should pass unchanged: a nonzero result other than 4 gives the localized prompt, and code 4 opens the fatigue view.